The pause menu's button fields have numbered, generic names: options, options2, options3, options4 and blankOptions3. None of them says which button it is. Only options2 is actually the Options button. options is the restart button, and options4 is Exit. This makes the pause code and the draw code that uses these fields hard to read and easy to get wrong. I want each field named after the button it holds, so the code reads correctly. What the player sees and how the cursor moves must stay exactly the same.

The pause menu's LoadContent builds five MenuButtons. They are restart ("MainMenu/restartgame"), Options, Unlockables, the "MainMenu/GetFull" button cropped to a source rectangle, and Exit ("MainMenu/Exit2"). The fields holding them are options, options2, options3, blankOptions3 and options4. So the field named options holds the restart button, and the real Options button sits in options2. The draw code in the game's pause branch calls Pause.options, Pause.options2 and the others. With those names, the choice between blankOptions3 and options3 under Guide.IsTrialMode is hard to follow.

The fix is a rename that leaves everything else alone. The fields become restart, options, unlockables, fullgame and exit, matching the assets they load. I keep every position, the Source rectangle, and the order of the buttonPos.Add calls. A comment in the code points out that buttonPos order is what the cursor steps through and what nextState matches on. Reordering would quietly change what each index returns, so I keep adding restart, options, unlockables and exit in that order. fullgame still shares the Unlockables spot at offset (20, 90) and is still never added to buttonPos, so the menu keeps four cursor slots. I could have merged the trial-mode button into one field and swapped its content. That would change behaviour and touch nextState, which this task should not do.

The tricky part is the name options itself. It survives but now means a different button. Any caller still using options expecting the restart button will compile and draw the wrong thing without any error. So I have to update every reference, not just the ones that break the build. The pause draw block in the game is the one I know about. It becomes Pause.restart, Pause.options, then Pause.fullgame or Pause.unlockables depending on trial mode, and then Pause.exit. Other uses of these fields, perhaps elsewhere in the pause class, still need a search.

To check it, the pause screen should look and behave the same as before. Four cursor positions should step in the same vertical order. Each index from nextState should lead to the same action. In trial mode the GetFull crop should draw where Unlockables appears in the full game.